The network camera search sends its set-to-UDP requests with each network card's own address. Cameras should instead be told this machine's address on the camera network, the configured HostIP, so that they answer the right host and the search finds them.

Right now the per-card loop makes one IPCamAPkkTOoUDP call and then three IPCamSetToUDP calls, passing nc.IP and waiting 500 ms after each, so about 2 s per card. Passing the card's address is the wrong target. The camera should be given the host's address on the camera network, HostIP, which probably comes from the LocalIP setting under [Network]. The card address can point at an unrelated adapter. I am keeping the loop, the number of probes and the delays as they are, and only changing the argument to HostIP.ToString(). With no cards the loop still does nothing.

The parallel SearchesCameraVoid elsewhere needs the same change. It also needs to end the check when the loop finishes, by resetting isConistCount and clearing IsRunningCheckNewCamera. A test should run the camera list's Refresh search against a simulated network camera. It should check that the teacher camera, push and pull buttons become visible, and that the teacher camera button then plays frames.